Several names in the gauge primitives give no hint of what they hold, which makes the animation and logarithmic scaling code hard to follow and easy to get wrong. The storyboard field is called `du`. Local variables are named `b`, `duration2`, and `fromMilliseconds`/`toMilliseconds`, though the last two actually carry the maximum and minimum dampening times. Rename them so each name says what it holds, with no change in behaviour.

In this file the private field `du` holds the Storyboard that `UpdateValueExtent` reuses to animate `ValueExtentProperty`. The method clears the storyboard's children or creates a new one, adds a `DoubleAnimation` when one is needed, and then either begins the storyboard with `SnapshotAndReplace` or clears the animation. Nothing about `du` says it is the dampening storyboard, so I am renaming it `dampeningStoryboard`. The field is private, so the only references to update are in this class. I will still search the project for stray uses before relying on the compiler.

The related file has the same problem in worse form. The local `b` is the logarithmic base, so it becomes `logBase`. `fromMilliseconds` is read from `DampeningMaximumDuration` and `toMilliseconds` from `DampeningMinimumDuration`, and those names invite mistakes in the interpolation formula. I am renaming them to `maximumMilliseconds`/`minimumMilliseconds`, along with their `Duration` sources. The clamp (minimum capped to maximum), the zero check, and the interpolation must keep the same operands in the same order, so I will rename every occurrence together and not rewrite any expression. Behaviour should not change at all. Existing tests for dampening duration scaling and for logarithmic angle-to-value round trips should still pass unchanged.